When a user who belongs to no knowledge base opens the knowledge-base page without an id, the controller carries on with no knowledge base and probably fails with an error page. It should answer with a plain not-found response. Separately, the move-document and move-directory actions change data, yet they answer to any request method. They should accept POST only.

With kbId equal to 0, the action gets the current user's knowledge base through knowledgeService.GetUserKB(user.UserId) and then goes on to use kb. If the user has no knowledge base, GetUserKB probably returns null, and the code that follows most likely throws a null reference and shows a generic error page. I'll check right after the lookup and return HttpNotFound(), since a missing resource is the honest answer. The else branch, where an explicit id is given, I leave as it is. It still needs a look to see whether it can also yield null.

_MoveDocument and _MoveDirectory carry out moves after KB_Manage checks, but neither has a verb restriction, so a plain GET link could trigger a move. I'll mark both [HttpPost]. The calling views or scripts need a look to make sure they already post. Tests should cover two things: a user without a knowledge base gets a 404, and a GET to either move action is rejected.